When the program runs in Italian, the new-project wizard and the badge-reader dialog still show some captions in the original language. These forms should show Italian text like the rest of the UI, so Italian users get a consistent interface.

The language tests already switch the UI culture with AlreRia.My.MyProject.Application.ChangeUICulture("it") inside the Keeping helper and then check what the forms show. frmNewPrj and frmReadBadge probably lack Italian resource entries, or are not marked localizable, so their captions fall back to the neutral strings. The fix belongs in those forms' Italian resources rather than in code that sets captions by hand. Keeping resources as the single mechanism matches how the other forms seem to be handled, though I still need to confirm that.

Besides the resource files, I should check that each form builds its captions after the culture change, so that constructing it picks up the Italian resources. The test sets Italian, creates both forms, and compares a few representative texts. For the wizard that is the window title "Nuovo progetto", the building frame "Edificio" and the "&Annulla" cancel button. For the badge dialog it is the label "Lettore di badge" and the "&Interrompi" abort button. Checking the ampersand accelerators too makes sure the hotkeys survive translation. Both forms go in a Using block so they are disposed afterwards.